The coroutine in PlaneBase that animates the bullet bar up to a target count takes a parameter called `_val`, which says nothing about what the value means. I want it given a descriptive name so the blend loop reads clearly, with behaviour left unchanged.

BulletPlusBlend raises currBulletCnt toward its argument, 2 per frame. Each frame it updates imgBulletBar.fillAmount as currBulletCnt divided by lastBulletCnt. After the loop it sets currBulletCnt to the argument, because counting by 2 can pass an odd target by one. The argument is the bullet count the bar should reach, but `_val` hides that. A reader has to follow the loop condition and the final assignment to work it out. Calling it targetCnt matches the existing naming style (currBulletCnt, lastBulletCnt) and makes the comment about overshooting the target read naturally.

This is a rename inside one method only. The comparison in the while condition and the final assignment both switch to the new name, and the loop body stays as it is. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument calls is worth doing. Any test should confirm that currBulletCnt still ends at exactly the target for both odd and even values.